MainActivity talks to the crop screens and the image picker through magic values. It spells out the intent extra keys as string literals that must match each crop activity's own key. It also tests the picker's result against a bare 3 that must match the picker's private request code. If either side changes, the link breaks silently: the crop result is never loaded, or the picked image is ignored. I want MainActivity to use the values the other classes define, so that a rename or renumbering follows through. I also want the odd activity attribute alias gone.

Right now MainActivity starts AldevanImageCropActivity and AldevanImageCropPrecisionActivity with extras named by hand-written strings, "AldevanImageCropActivity_INTENT_BITMAP_KEY" and "AldevanImageCropPrecisionActivity_INTENT_BITMAP_KEY". In OnActivityResult it reads the returned path back under those same literals. The crop activity already defines INTENT_BITMAP_KEY as a public const, built from nameof of the class plus "_" and "INTENT_BITMAP_KEY", so the literal is a copy that can drift. OnActivityResult also compares requestCode against 3 for the picked image, and that 3 is only a mirror of AldevanFile.PICK_IMAGE_REQUEST, which is private today. The doc comments on the request-code constants and on OnActivityResult both say "code 3", which shows how tight that hidden coupling is.

The fix is to reference the owning class's constant everywhere. The crop activity's key is already public, so the call sites can use AldevanImageCropActivity.INTENT_BITMAP_KEY directly. I tidy its initializer to a single concatenation; the value it produces stays "AldevanImageCropActivity_INTENT_BITMAP_KEY". AldevanImageCropPrecisionActivity.INTENT_BITMAP_KEY has to be reachable from MainActivity too. I still need to check that it exists, is public, and has the same value as the literal used today. For the picker, PICK_IMAGE_REQUEST moves from private to public, and the check becomes requestCode == AldevanFile.PICK_IMAGE_REQUEST. I considered a local constant in MainActivity, but that only moves the duplication, so I rejected it.

While I am in the file I drop the `using AL = Android.App.ActivityAttribute` alias and write the attribute as plain [Activity(...)], with the same Label and MainLauncher. The alias buys nothing and makes the attribute harder to read. Activity already resolves because Android.App, which also supplies the Activity base class, is in scope.

Edge cases are mostly about values. The values must stay identical, or older intents and any other reader of these keys stop matching. The request codes 200 and 201 must stay distinct from the picker's code; its value is still 3, so nothing collides. If someone later renumbers PICK_IMAGE_REQUEST into that range, the branches in OnActivityResult would overlap. The comment on the request-code constants now names PICK_IMAGE_REQUEST rather than a number, so that rule stays visible. The null checks on bitmapPath stay as they are, so a missing extra still loads nothing.

Other places also need attention. I rewrite the OnActivityResult doc comment to name PICK_IMAGE_REQUEST. AldevanFile's own comment already says MainActivity reads the picked image under that code, which now holds in the code itself. Any other caller that uses these literal keys should probably move to the constants as well; a search for "_INTENT_BITMAP_KEY" and for other bare 3 checks will show them.

For tests, I want to pin down the round trip. Starting each crop screen and returning Ok should give back a non-null path under the constant key, and the image should reload. Picking an image should still take the PICK_IMAGE_REQUEST branch. A small assertion that AldevanImageCropActivity.INTENT_BITMAP_KEY still equals "AldevanImageCropActivity_INTENT_BITMAP_KEY" guards the wire value against accidental renames.